Saving and reloading the logic loses its wiring, and the wiring only exists after someone sends START LOGIC: at boot the components start unconnected. Saved files also don't match what the loader expects, and the loader ignores the upper-cased text it has just read. Any payload containing curly braces fails to parse. The plugin list request returns an empty document. Components added through a request don't join the running network. Reloading or rebooting should give back exactly the network that was saved and running, with its connections, and every request should accept any valid XML.

Right now `startLogic` only calls `start()` on each component in `componentListForLogic`. The loop that resolves each `ConnectionOutIn` lives inside the START LOGIC branch of the request handler. It looks up both ends by UID, finds the out connector and calls `setOutToInUID`. The boot path calls `LogicManager.startLogic()` directly after `initAfterConfigLoad`, so on a normal startup nothing is ever wired. I'll move that loop to the top of `startLogic`, so the request and the boot share one path. It keeps the same behaviour: a missing component or out connector is logged to the console and skipped, and the logic starts anyway. START LOGIC then just calls `startLogic()`. After this, wiring runs each time START LOGIC arrives, even if the logic is already running. Whether `setOutToInUID` is harmless when it rebinds an already wired input still needs a look.

Saving is the other half of the problem. `Save` writes `toXMLSave()` as it is, with `input`/`output` directly under each component and no record of connections. The loader reads connectors inside INPUTS/OUTPUTS and the wiring from CONNECTIONS. I'd rather not change `toXMLSave` itself, because other callers probably depend on its shape. So `Save` will post-process the document. For each component element it moves the `input` and `output` children into INPUTS and OUTPUTS containers. It looks up the live component by its UID attribute, and for each input whose `connectionToOut` is set it writes a CONNECTION element with COMPONENTSTART, CONNECTORSTART, COMPONENTSTOP and CONNECTORSTOP. I snapshot the child lists with `ToList()` before moving nodes, because appending a node elsewhere removes it from the live node list. If the UID lookup fails, the component still gets its containers but no connections.

`Load` reads the whole file into `result` upper-cased and then calls `doc.Load(fileName)`, which throws that work away. The upper-case attribute names that saving writes and loading reads only line up if the loader parses `result`, so it should call `LoadXml(result)`. Every value gets upper-cased too, UIDs included. Whether the UID lookups after a reload still match the in-memory components still needs a look.

Several request handlers call `doc.LoadXml(string.Format(infos))`. `string.Format` treats `{` and `}` as placeholders, so any payload containing a brace throws before the XML is parsed, and there is nothing to format anyway. I'll pass the string straight to `LoadXml` everywhere, including the upper-cased wrapped payload.

Two smaller gaps. `pluginToXML` returns an empty `XmlDocument`. It should build a `Logic` root with one `Plugin` element per entry in `Plugins.pluginList`, carrying UID, name, version, icon path and `externalEditing` as a lowercase boolean. The add-component request puts the new component into `componentList`, not `componentListForLogic`. But wiring, saving and starting all go through `componentListForLogic`, so the component never joins the running network. Adding it to the logic list is what raises `component_added` for it. Other files change alongside this: the boot registers the EVE plugin first and publishes a ready event before calling `startLogic`. That boot call is exactly why the wiring has to live in `startLogic`.

Tests should check a round trip: build two connected components, save, load, and confirm the connection is restored with the right connector UIDs. They should confirm that booting through `startLogic` wires a stored connection without any START LOGIC request. A connection naming an unknown UID should be skipped while the other components still start. A payload containing braces should parse. `pluginToXML` should list every registered plugin with `externalEditing` as "true" or "false". A component added by request should be findable with `searchUID` on the logic list.